The environment selection panel hard-codes the number of tracks, separate from the track and price name tables. If someone adds or removes a track, the glow bar array and the loop no longer match the names. That risks an out-of-range error or tracks left unbuilt. The count should follow the track list.

Right now the env selection setup declares the tracks and prices string arrays, then sizes cs.glowBarEnv with a literal 3 and loops with i < 3. The literal happens to match the three entries today, but it is a second source of truth. If tracks grows, the extra entries silently get no button or glow bar. If it shrinks, tracks[i] throws. I'll size the array and bound the loop by tracks.Length so both follow the data. The same cleanup applies to the car colours in switcher.cars and the SimpleGUI customStyles, so those change alongside.

The prices array is indexed in parallel. It probably must stay the same length as tracks. I won't restructure it, but it deserves a look if the loop body reads prices[i]. I'll keep a hand-written count out of the new code. A test should check that glowBarEnv.Length equals the number of track names and that each entry is non-null.